The file type enum in Garletor.ProjectApi lacks names for some file types that the target generation tasks use when they say what they take and make. Callers cannot refer to those types by those names. Add them as aliases of existing members, so they compare equal to today's values.

The enum already has alias members, such as NoneSelected = None and ProjectSourceFile = TranslatableFile, so one underlying value can carry several descriptive names. The target generation tasks describe their inputs and outputs with names the enum does not yet have: an unspecified type for tasks that make no files of their own, a type for any translatable or original file, and a bilingual target file. I add Unspecified = None, AnyTranslatableOrOriginalFile = TranslatableFile and BilingualTargetFile = BilingualTarget. I make them aliases, not new numeric values, because new values would break comparisons against stored or existing values.

One edge case is that aliases share a value. Enum-to-string conversion and parsing may therefore return whichever name the runtime picks, so any code that switches on names or serialises them still needs a look. A switch can also not have separate case labels for an alias and its original. A test should pin down that each new name equals its original member.